In the online test view, moving from question to question makes page-load work pile up. Each time a question's page is rendered, another load-complete callback is attached to the embedded browser and none are ever removed, so callbacks for earlier questions keep firing. Also, when resource download fails, the error dialog appears but the flow carries on as if it succeeded. Some questions without analysis data show raw placeholder tokens in the page. Each page load should run only its own callback, a failed download should stop there, and no placeholders should be visible.

Right now every pass through the rendering path attaches a fresh anonymous lambda to Browser.FrameLoadEnd. Because it is anonymous, it can never be detached, so after N questions there are N handlers, each dispatching work onto Application.Current.Dispatcher on every frame load. I'll store the handler in a field of type EventHandler<FrameLoadEndEventArgs>, unsubscribe any previous one before creating and subscribing the new one, and also detach and null it in the earlier path just before Browser.Address is set to the local html file. A handler left over from a previous question must not run against the new page. Keeping one field is simpler than tracking a list or switching to a one-shot pattern, and it matches the one-handler-per-page intent.

In the download block, the catch shows the ConfirmPopWindow with "下载资源失败！" but then falls through past the finally and continues. Adding a return after the dialog stops the rest of the work. The finally still runs, so whatever cleanup it does is kept.

For the analysis template, when the inner condition is false nothing replaces $ANSWER$, $ANALYSIS$, $VIDEOS$ and $AUDIOS$, so those literals leak into the page. I'll blank them in an else branch. Whether other placeholders need the same treatment is worth a look. A test should load several questions in a row and check that FrameLoadEnd work runs once per load. It should also force a download failure and confirm nothing proceeds after the dialog, and render a question with no analysis to check for leftover $…$ tokens.